Code that deals with controller user access has no way to ask whether the connected controller supports it at all. Callers need a simple yes/no before reading or writing user-access objects. This also lets the connection manager stop depending on the Cooperation extensions namespace.

This user-access class already reads and parses the access data and keeps a `RelatedComObjects` array listing the communication objects that belong to the feature. It still imports `FenteVo.Cooperation.Extensions`. The connection manager is moving away from that namespace, and other files are dropping the same import and handling missing objects locally. Without a support check, callers have to probe the objects themselves or catch errors. I'll add a static check that takes an `IComObjectProvider` and returns true when any of `RelatedComObjects` exists, using `connection.DoesObjectExist`. That needs `System.Linq`. The related-objects list stays the single source of truth, so the check can't drift from what the class actually touches.

`Any` stops at the first existing object. Each existence check probably means a round trip to the controller, so this is cheaper than checking every object. The drawback is that a controller with only some of the objects still counts as supported. I need to confirm that a single-argument `DoesObjectExist` is reachable on `IComObjectProvider` once the old extensions import is gone. A test should cover three cases: true when at least one related object exists, false when none do, and no query after the first hit.